Several entity factories use local variable names that contradict what the variables do. A GxLinearFadeIn that fades a sprite in from zero alpha is called fadeFromColor, and a texture size passes through needless float casts. This is a naming and readability cleanup that should make the code match its behaviour. Nothing visible on screen or in the game's behaviour should change.

In two factory methods of this file, the sprite's Alpha is set to 0f, and then a GxLinearFadeIn is built over it with start and duration. The local holding it is called fadeFromColor. That suggests fading away from a colour, but the sprite actually fades from transparent up to visible. I'll rename it fadeToColor in both places, and in both the AddComponent calls that follow. The same cleanup is going on in neighbouring files: shakeSp for a GxLinearScale, positioninformation for a camera-reset event, and CollisionInfo as a vector name. So I'm keeping to local renames and leaving the component types and constructor arguments exactly as they are.

For the play button's outer border, the GxStaticImage currently takes new Vector2((float)boardTex.Width, (float)boardTex.Height). Width and Height convert implicitly to float for the Vector2 constructor, so the casts are noise and can go with no change in value. All of these are local names and need no other edits. There is no behaviour to test. A build and a quick visual check that the fades and the play button border still look the same are enough.